The converters in this namespace are internal, so code outside the library cannot use them to encode or decode bit fields. They should be public. The converter base class should also state what Size means and what happens when the untyped entry points get the wrong type.

ConverterBase<T> holds a Size and a DataType, and declares the two abstract typed Convert overloads. Its untyped DataToBytes and BytesToData are one-line expression-bodied forwarders: one casts the object to T, the other returns the typed result. None of that behaviour needs to change. The gap is that concrete converters such as CaloriesConverter and VerticalMeterConverter are internal, even though the base is public, so outside callers cannot use them. Once they are public, the base's contract matters more. The class summary should say what Size is, and the untyped methods should warn that an object of another type throws InvalidCastException.

I am rewriting the forwarders as block-bodied methods to match how I am writing the subclass overrides. That is probably the project's style, or what an older compiler expects, and it changes no behaviour. The other option is to keep the expression bodies, which would leave the style mixed.

A test should pin down these cases:
- a round trip through DataToBytes and BytesToData on a now-public converter;
- CaloriesConverter turning 1.024 into 100000;
- VerticalMeterConverter reading a negative stored value back as negative;
- a wrong-typed argument raising InvalidCastException.